The test host's settlement window only plays the feces-dump effect. Its animation never signals when the window opens or closes, so the window's open state never changes. Tests can't exercise behaviour that depends on the window being open or shut. The host's window should report opening and closing the way the real scene does.

Right now the host builds an S_SettlementWindow with an Animator. Its RuntimeAnimatorController carries one clip event: "DumpFeces" at 0.5 fires "PlayEffect". The window's open flag probably depends on animation events named SetIsOpenToTrue and SetIsOpenToFalse, which nothing here raises. So in the host the window stays in whatever state it starts in, and any code that checks whether the window is open sees the wrong answer.

I'll extend the clipEvents array rather than flip the field with Set. That way the state changes on the same timeline the animation drives. A "Close" clip fires SetIsOpenToFalse at 0.5. "DumpFeces" keeps PlayEffect at 0.5 and adds SetIsOpenToTrue at 1, so the dump leaves the window open. That ordering matters: the effect plays before the window counts as open. A test should dump and then assert the window is open, play Close and assert it is shut. I still need to check that the method names match the real component.